The out-variables in the settings save handler and the SMTP test handler are named in snake_case with an "out_" prefix (out_days, out_interval, out_slaveId, out_port). This breaks the camelCase convention the rest of the code uses for locals. Rename them to read like ordinary C# locals and match the surrounding code. Parsing, defaults and behaviour must stay exactly as they are.

Today the save handler parses three text boxes with int.TryParse and falls back to defaults when parsing fails: RetentionDaysTxt to 30, EnergyIntervalTxt to 5000, EnergySlaveIdTxt to 1. Each uses an inline out variable named out_days, out_interval or out_slaveId. The SMTP block does the same for the port, with out_port and a fallback of 587. The names work but clash with camelCase locals like modbusInterval and autoStart. The "out_" prefix also only restates what the out keyword already says.

I'll give each one a "parsed" prefix: parsedDays, parsedInterval, parsedSlaveId, parsedPort. That says what the value is. A plain name like "days" won't work because the target local already has it. I could drop the ternary for a TryParse-then-assign form, but that changes structure for a naming fix. Also, a failed TryParse sets its out argument to 0, so the fallback logic would have to be redone carefully. Each variable is declared inline and used only in its own expression, so nothing else needs renaming. The existing comment about accepting zero or negatives still holds. The build is the main check. A test could confirm that non-numeric input still yields 30, 5000, 1 and 587.